On the Toddlers screen, picking a hem sweep for the Skirt (Straight, Flared or Tapered) or the Footies hemline for Classic Pants does not draft the matching pieces. Straight and Tapered should draft the straight skirt, Flared the flared skirt, and Footies should add footies to the pants.

Today cHSweepStraight, cHSweepFlared and cHTRibbing are 174, 175 and 176. They sit in the run of component numbers after LENGTHLEGREF. The hem sweep and hemline buttons, though, carry their own small numbers: Straight 1, Flared 2, Tapered 3 for the sweep, and 12 for Footies. If the toddler drafting compares the selected button's number with these constants, it never matches, so probably no skirt variant or footies gets drafted. I will set the constants to the button values (1, 2 and 12) and add a comment on how they map. Tapered has no constant of its own because it drafts as straight. I would rather fix the constants than renumber the buttons, since the buttons' Tags and captions feed the style fields.

The screen also needs click handlers on these buttons that set the style field and rerun the toddler routine. A test should open Toddlers and check the skirt drafts. Tapered must give the same entity count as Straight, and Flared a different non-zero count. For Classic Pants, Footies must draft more entities than hem button 0, with no message boxes raised.